Several metric calculations are hard to read because their local variables have meaningless or misleading names. In this critical-path float ratio metric, the filtered set of unfinished work activities is called "incompleteNullifiedActivities", although nothing is nullified. The minimum total float is held in a bare "i". The returned activity ids sit in "cols". Sibling metrics have the same problem with names like "meps", "setB" and "fossilFuelDependents". Reviewers have to reverse-engineer what each value means. Rename these locals so they say what they hold. Every metric must keep returning exactly the same results.

The metric starts by filtering the schedule's activities. It keeps those with no actual finish and drops WBS, LOE, Milestone and FreeFloatingMilestone types. It then picks the critical ones in one of two ways. If the project's critical path type is a total-float threshold, it keeps activities whose calculated TotalFloat is present and at most the threshold. If the type is longest path, it keeps activities flagged IsOnLongestPath that also have a TotalFloat. From the chosen set it takes the minimum total float and the activity with the latest PlannedFinish. It counts working minutes from the status date to that finish and returns (minutes + min float) / minutes, along with that one activity's id.

The logic is fine to follow once decoded, but the names work against it. "incompleteNullifiedActivities" suggests some nulling step that never happens; the set is just incomplete work activities. "i" looks like a loop counter, yet it is a double that carries the minimum total float into the final formula. "cols" sounds like table columns, but it is the list of activity ids handed back in the calculation result. A reader checking the formula has to trace "i" back to see that it is a float value.

I am renaming the three locals to incompleteActivities, minTotalFloat and foundActivityIds. foundActivityIds is the name other metrics already use for the id array they return, for example the mandatory-constraint counter. Using it here keeps the metrics consistent. I considered a broader cleanup of the remaining odd names in the same method, such as activityassociatedwithcriticalpath, latestcritutilizedactivity and the misspelled numberofworkingmintues. I also considered folding the two nearly identical branches into one helper. I am deliberately not doing either now. Pulling the duplicated branches together changes structure, not just naming, and deserves its own review. Keeping this pass to pure renames means each edit can be checked as mechanical.

Since the values, conditions and return paths stay exactly as they are, behaviour cannot shift as long as every use is renamed consistently. The risk is a missed occurrence: each branch declares its own foundActivityIds and assigns the shared minTotalFloat. minTotalFloat is declared once before the if and assigned in each branch, so both branches must pick up the new name. The comments describing the filter and the float handling stay accurate under the new names.

The same kind of rename goes through the sibling metrics in the same pass:
- allActivivityIds becomes openActivities in the forecast-date metric.
- submetticsIds becomes flaggedIds in the mandatory-constraint metric.
- setB and baseline become nonWbsActivities and nonWbsActivityIds.
- activitiesWithCount and meps become activitiesWithoutSuccessors and openActivityCount in MissingSuccessors.
- incompleteActivityIDs and incompleteActivityIDs2 become incompleteActivities and incompleteActivityArray in IncompleteCriticalActivities.
- fossilFuelDependents becomes loeActivityIds in the LoE counter.

All of these are local, so nothing outside each method needs updating. It is still worth a build to confirm no other reference was missed.

For testing, the existing metric tests should pass unchanged, which is the main evidence for a pure rename. A useful regression test for this metric runs one schedule with a total-float threshold and one with longest path. Each should have a known minimum float and a known latest planned finish. The test then checks that the returned ratio and the single returned id match values computed by hand. The empty-critical-set case, which returns 0 with no ids, should also stay covered.